The options array in the TCS shortcuts delegate is named `TCSptions`. That misspelling reads as a typo, and it shows up in several places: the `Options` property, the loop in the constructor, the transition-index lookup and its comment, and a reference to `TcsAudioDelegate`. The same kind of misspelled names appear in the output configuration code nearby. I want these names corrected to the normal spelling so the code is easier to read and search. Behaviour must stay exactly the same: the same options, the same order, and the same state handling.

`TcsDelegate` keeps a private static readonly string array named `TCSptions`. It starts with "main", "v1", "v2" and continues further. The constructor loops over it to attach `OnShortcutSwitcherDelegateChanged` to each "<option>_delegate" state. The `Options` override returns it. The state-change handler turns a one-hot mask into an index with `Math.Log(iState, 2)`, checks that index against `TCSptions.Count()`, and picks the option by that index. Nothing is broken. The name is just misspelled, and it makes the code harder to search and read.

I'll rename the field to `TcsOptions` and update every use of it in this file, including the comment that says the mask's bit number indexes the array. It is private, so the rename has no effect outside this class. The handler also reads `TcsAudioDelegate.TCSptions?.IndexOf("master")`, which means the audio delegate has a member with the same misspelling. It must be renamed to `TcsOptions` at the same time, or this file won't compile. I still need to check `TcsAudioDelegate` itself and any other callers of its member. The related output configuration code gets the same treatment: `NewtworkAddress`, `_followSourceIndecies`, `_bachConfigRows` and the row-level `FollowSourceIndecies` all get their correct spellings. Where these are public, such as `NetworkAddress`, I need to search for every reference, including bindings, before renaming.

I'm keeping this a plain rename. The bounds check has a redundant `transIndex != -1` next to `>= 0`, and `Count()` could be `Length`. Tidying those is tempting, but it would mix a behaviour-neutral change with logic edits, so I'll leave them for a separate change. The option values and their order stay the same, so the log-to-index mapping still selects the same entries, and the mask sent to "tcs_audio_delegate_flags" is still computed the same way.

For tests, the build succeeding is the main check. Beyond that, a test should confirm that `Options` still returns the same sequence, that a state of 1 still selects "main", and that choosing an option other than "audio" still leads to "tcs_audio_delegate_flags" being set from the position of "master".